ZCounts comes out one short for times whose seconds-of-day carry a fractional part that reaches a Z-count boundary. The sub-second part of the time is dropped before the day's share is worked out. ZCounts should reflect the full time of day, so that conversions using Z-counts agree with the underlying time.

ZCounts adds three parts: whole weeks since rollover, whole days from DayOfWeek, and the share of the current day. That last part casts SecondsOfDay to long first, then multiplies by ZCountsPerDay and divides by TimeConstants.SecondsPerDay in integer arithmetic. SecondsOfDay is probably a floating value, so the early cast throws away the fractional seconds. A Z-count probably spans more than one second, so losing that fraction can push the result below a boundary it has really crossed. The count is then one lower than it should be.

I'll do the multiply and divide on the uncast SecondsOfDay and truncate the result to long only once, at the end. The week and day terms don't change. Rounding is not wanted here, because a Z-count should only advance once its boundary is reached. Truncating at the end gives exactly that.

A test should take a time whose SecondsOfDay sits a fraction of a second past a Z-count boundary, where the whole-second part alone falls short. It should check the expected count. It should also check that exact whole-second times give the same result as before.